Rolling back this migration fails once the Websites and Applications tables contain rows, because their CategoryId columns cannot simply be turned back into non-nullable integers. The downgrade should complete cleanly on populated databases, leaving both columns as non-nullable int as before.

The Down method drops the foreign keys and indexes, then calls AlterColumn on businessview.Websites and businessview.Applications to make CategoryId a non-nullable Int, and finally drops businessview.Categories. Altering in place depends on every existing value already fitting the old shape. If any row holds a null, which the new schema probably allows, the ALTER fails and the rollback aborts halfway. Even values that fit would point at categories that are about to be dropped, so they carry no meaning after the downgrade.

I plan to drop each CategoryId column and add it back as a non-nullable Int. That avoids converting the old values at all. Losing those values is acceptable here because the Categories table is dropped in the same method. I still need to check that the EF6 SQL Server generator gives a non-nullable int added to a table with rows a default, probably 0. If it does not, I have to set one myself. The column has to be dropped only after its index and foreign key are gone, and the method already removes those earlier. A test should apply the migration, insert rows into both tables with and without categories, roll back, and confirm that the rollback succeeds and both columns exist as non-nullable int.